On Android, the IMEI lookup in DeviceData never returns the real device ID. It tries to construct the telephony manager object directly instead of getting the system's instance, so the call fails. Reading the IMEI should work on real devices so that device identification is reliable.

Right now the IMEI read builds a fresh `android.telephony.TelephonyManager` with `new AndroidJavaObject`. That class is not meant to be built that way, so Java has no usable instance to hand back. Either construction throws, or `getDeviceId` gets called on an object with no context behind it. Either way we never get a real IMEI back. The proper instance comes from a Context's `getSystemService` with the "phone" service name. In Unity the natural Context is the current activity, reachable through the `com.unity3d.player.UnityPlayer` static `currentActivity`.

So I'll fetch the activity and wrap it in a `using` so its Java reference is released. Then I'll ask it for the system service and keep the returned manager, because the rest of the method still calls `getDeviceId` on it. After that, `ValidateIMEI` runs as before and an invalid result still falls back to an empty string. A check on a device should confirm that a valid IMEI now comes through. Permissions and newer Android restrictions on `getDeviceId` probably still need a separate look.